The WaterMark property on TextBoxEx does nothing visible. Users can set it, but the empty text box looks blank, so screens that rely on it to say what goes into a field give no hint at all. When the box has no text, the watermark string should show inside it in a muted colour, using the box's own font. It should go away as soon as the user types, come back when the text is cleared, and update if WaterMark changes at runtime. It must never get in the way of clicking into the box or typing.

Today TextBoxEx registers WaterMarkProperty with a plain PropertyMetadata holding string.Empty and no change callback. Nothing in the control reads the value. The constructor only sets up the PasswordMask. OnTextChanged hands text changes to the mask and to the base class. So the property is stored but never drawn.

To draw it I'm using an Adorner rather than changing the control template. TextBoxEx is a code-only control with no template of its own that I'd want to override, and replacing the TextBox template would lose the default chrome. An adorner can paint on top of the existing look without touching it. The adorner layer is found via AdornerLayer.GetAdornerLayer, which can return null before the control is in a visual tree, so I hook Loaded. I add the adorner only if the layer is non-null and none exists yet, because Loaded can fire more than once. I also set IsHitTestVisible to false, so clicks go through to the text box. OnRender returns early when Text is non-empty or WaterMark is empty. Otherwise it builds a FormattedText from the box's FontFamily, FontStyle, FontWeight, FontStretch, FontSize and FlowDirection, with a gray brush. It centres the text vertically, clamping the offset at zero. It places it horizontally at Padding.Left plus BorderThickness.Left plus a small inset of 4.

The adorner only repaints when told to, so two things need to call InvalidateVisual. The first is the WaterMark change callback, which uses a null-conditional because it can run before Loaded. The second is OnTextChanged, called on every change, not only inside the mask branch, so typing and clearing both show up at once.

A test should check three things. The watermark shows on an empty box, is hidden once text exists, and comes back after clearing. A runtime WaterMark change should repaint. Clicking the watermark area should still focus the box. I'd also check the password-mask input type, since it rewrites Text as the user types, so the watermark should follow whatever Text ends up being.